The `set` command reaches any MonoBehaviour that has a matching name, so a script can change fields on arbitrary scene objects. It should only reach the animation tester's public fields, the way the inspector does in its scene. A value that can't be converted currently throws and stops the run. Instead it should warn and carry on. When no field is found outside the animation tester scene, the warning should say where `set` works.

Today `Set` searches every MonoBehaviour in the scene whose name equals `objectName`. It calls `GetField` with the default lookup and writes the converted value straight in. So any scene component with a public field can be changed, such as the intro screen's expiry fields. The tests that used `set IntroScreen ...` now set those fields directly on the `IntroScreen` instance instead. The conversion uses `Enum.Parse` or `Convert.ChangeType` with the invariant culture. If it is given a bad enum name or a non-numeric string, it throws out of `Set` and takes the scripted run down with it.

I narrow the search to `CitizenAnimationTester` components, which is the one use the inspector analogy really covers. I also ask explicitly for public instance fields, so static fields are excluded. I keep the existing conversion path but wrap it in a catch for exactly `ArgumentException`, `FormatException`, `InvalidCastException` and `OverflowException`. Those are what parsing and conversion raise. Catching them logs "No value ... for ..." and still returns, because the field did exist. The "No field" warning gains a hint naming `Scenes.AnimationTester` when `PlayerLoop.loadedScene` is elsewhere, since that is the likeliest reason for a miss now. Tests should pin down four cases: an enum or number set on the tester takes effect, a bad value only warns, a set from another scene warns with the hint, and a set on a non-tester object no longer changes it.